The friend-list builder for Facebook requests is hard to read and maintain. Its image-loading coroutines carry names like buildGameCheckBoxListImages2 and buildAllGameCheckBoxListImages3 that say nothing about which friend list or picture source they handle. Locals named temp, tempnum and tempp hide what they hold, and prefab instantiation still carries explicit casts. The same cast appears in the request-panel builder. I want these names to describe what the code does and the casts dropped, with the lists, the unchecked-after-25 rule, the download throttling and the retries all behaving exactly as they do now.

The builder does three jobs. It creates a toggle row per friend from the FriendListToggle prefab, skipping game friends already sent a request. For the all-friends list it unchecks any row whose combined position reaches 25. It then starts picture downloads through StaticCoroutine.DoCoroutine, keeping a counter (GameImagesToDownload or AllImagesToDownload) so that no new download starts once the counter is above 5. While waiting it checks again once a second. There are three download coroutines. One loads a game friend's picture by id for the game-friends list. One loads an invitable friend's picture from the URL in its JSON entry. One loads a game friend's picture for the all-friends list, where i is a combined position offset by numOfTotalFriends. On a first error, each of them starts one retry of itself.

The trouble is only in the names. The "2" and "3" suffixes tell you nothing. buildAllGameCheckBoxListImages2 loads invitable friends, not game friends, which is misleading. The comments already have to explain what each one does. I'll rename them loadGameFriendImage, loadInvitableFriendImage and loadAllListGameFriendImage. That way the name states the picture source and the list. In the all-friends pass, tempnum becomes combinedCount and tempp becomes gameFriendIndex, since the comment already describes them that way. I'll drop temp in the 25 check and compare FacebookRequestConstants.numOfTotalFriends + i directly. A one-use alias adds nothing. I'll also reword the nearby comment to use the new index name and keep its 40/42 example.

I considered merging the two game-friend loaders into one coroutine with an offset parameter, since they differ only in JSON index and row lookup. But they also touch different counters and different panels. Folding them together would change the call sites and the retry accounting, and this cleanup is meant to be a pure rename. So I'm keeping three functions.

The renames have to be complete. Each coroutine calls itself by name for its retry, so I need to update the recursive DoCoroutine call as well as the call in the scheduling loop. All three are declared static IEnumerator with no access modifier, which makes them private to the class. So renaming them shouldn't reach outside the file, though a quick project-wide search is cheap insurance. The default parameters (path, onComplete, retry) stay as they are, and so do the positional arguments callers pass.

For the casts, Resources.Load(...) as GameObject is already typed as GameObject. That should let the generic Instantiate overload return GameObject directly, which makes the (GameObject) cast redundant. I'm removing it in all three places here and in the two request-panel creations in the other builder, for consistency. This depends on the project's Unity version providing the generic overload, so I need to confirm it compiles. If it doesn't, the cast has to stay. The `as` still yields null for a missing prefab, same as before.

Nothing in the logic should move. The 25 cut must still uncheck game friend i=5 when there are 20 invitable friends. The throttle check stays at <= 5. The retry still runs once and still increments its counter. The combined-index mapping in loadAllListGameFriendImage still subtracts numOfTotalFriends for the JSON lookup and uses i unchanged for the row lookup. A test should pin those points down. It should check which toggles are off for a given numOfTotalFriends. It should check that a combined index such as 42 with 40 invitable friends resolves to game friend 2. And it should check that already-requested game friends are still skipped by id in both lists.